The Issue 8 test class should cover one thing: opening the shop from the "Not Enough Magic Stones" popup and the purchases made there. Today it also pins down the shop's price labels, the exact text of the first product label, the number of products, and the mapping between products and their store codes. Those checks are tied to catalogue data rather than to the issue's behaviour, so any catalogue or price change breaks them. Please trim the class back to the shop opening and purchase flow, and leave the unused helpers tidy.

Right now StoreTests has a helper, OpenShop, that signs in with no cash, taps through the legend forge's lack popup, checks that the SelectPopup title reads "Not Enough Magic Stones", taps YesButton, and returns the ShopPopup. ShopShowsEveryProductWithItsPrice uses that return value. It walks every Purchaser.IAPProduct up to NUMBER_OF_PRODUCTS, requires each price to start with "$", requires each label to end with that price, and fixes the first label to "Magic Stone x100  $0.99". ProductCodeMapWorksBothWays builds the code list from Model.PurchaserProductDesc and pins the first and last codes, checks they are distinct, and checks that each code maps back to its product.

Neither test exercises the issue's flow of opening the shop from a lack popup and buying something. They pin catalogue contents: the product count, a literal price and currency symbol, and particular code strings. I'll delete both tests instead of loosening them, for example by dropping only the literal label check. Even a looser version still iterates the whole catalogue and tests data, not behaviour. The purchase test that stays already goes through OpenShop and checks the outcome: misPurchasing and m_bNowBuyFlag end up false, and the save file has "mPurchaseFlag":true.

With those two gone, nothing uses the popup that OpenShop returns. I'll make it void and drop the trailing lookup, while keeping the Assert.Null that shows the SelectPopup has closed. The Products constant and the System.Linq import become unused, so they go too. The summary comment should stop mentioning prices. Other test files are being trimmed the same way, and I'll probably need to check each of them for imports that are no longer used.

What still has to hold after this is the purchase flow alone. The shop must open from the lack popup with the right title, the popup must close after Yes, and a completed purchase must clear the in-progress flags and persist the purchase flag.